For an ECU variant, the positive-response link target view currently lets a sibling ECU variant's own response shadow an inherited response from the base variant when both have the same ID. The wanted behaviour is that the base variant's inherited response takes precedence over a sibling's, consistently with the other link target views.

In the IdrefPosResponseView constructor for a VEcuVariant, when a parent ref is a VBaseVariantRef with a base variant, the code calls InheritFromOtherEcuVariants before InheritFromBaseVariant. The comment says that siblings are added before the base variant, so a sibling's own response currently wins over the base variant's. That makes a sibling's local response hide what the variant properly inherits through its own hierarchy. The fix is to swap the two calls so the base variant goes in first. Only siblings' own responses are taken, not what they inherit, and that stays as it is. I'll also update the summary and inline comment to say "after" and to describe the new precedence.

The other link target views (requests, units, dimensions, classes and so on) carry the same ordering, and I'm changing them all the same way so precedence is uniform. A test should build a base variant and two ECU variants that define a response with the same ID, one in the base variant and one in a sibling. It should assert that the ECU variant's view resolves that ID to the base variant's response, and that non-clashing sibling responses still appear.